Replays do not work end to end. At the end of a round, the moves that were recorded are never written to storage. A replay handed to the game is never parsed or played back. The game should save the last round played: its score, seed and ordered moves. That saved round should then be playable in a fresh game scene and should give the same outcome, such as the same words found. Once it has played, the next round should be an ordinary recorded one.

At present, `ReplayController` only exposes the static `ReplayToLoad`. Nothing creates a `ReplayRecorder` or a `ReplayPlayer` when the scene starts. `ReplayPlayer.ParseReplayJson` has an empty body, and so does `ReplayRecorder._SaveReplayToStorage`. The plumbing is all there, but no data flows through it. I'll use Newtonsoft.Json on both sides with one shared `Replay.JsonSettings`. The list holds `ReplayMoveBase`, so `TypeNameHandling.Auto` is needed for each move to deserialize as its concrete subclass rather than as the base type. I'll put the settings on `Replay` so the saver, the parser and the host's replay command can't disagree.

On save, I fill a `Replay` with mode 0, `ScoreController.TotalScore`, the seed from `GameManager.RandomSeed` and the recorded move list. Then I write it under `GameGlobals.SaveGameKey` and flush it. In `Start`, if a replay is waiting, I serialize it back to JSON for `ReplayPlayer`, whose constructor takes a string. That is easier than adding an object overload. If no replay is waiting, I start a recorder. Parsing has one wrinkle: each move's constructor stamps the current time. Json.NET then overwrites that with the recorded time, so the recorded value should win, but I'll note this in a comment. In `OnDestroy` I clear `_replayToLoad` when a player ran, so the following round records normally instead of replaying forever. The test should record a round that finds two words, trigger the replay, and assert that the same sorted word list comes back.